The method that executes an API request is hard to follow because it builds the HTTP message and also sends it, parses the response and logs errors. Choosing between a multipart upload, a GET with a query string and a plain form POST is mixed in with the rest. I want the message-building step separated from the send-and-parse flow so each part can be read and changed on its own. Callers must see no change: the same requests should produce the same HTTP method, URL and body.

Right now the execute method fills `txtParams` with the common fields such as `timestamp` and `session`. It then decides inline which kind of `HttpRequestMessage` to build. If the request is an `IYzUploadRequest<T>` and `GetFileParameters()` returns a non-empty dictionary, it builds a `MultipartFormDataContent` with every text parameter as a `StringContent` and every file as a `ByteArrayContent` carrying its file name, and posts that. If `GetApiMethod()` equals "get" ignoring case, it encodes the parameters with `FormUrlEncodedContent` and appends them to `serverUrl` after a "?". Otherwise it posts a form-encoded body. Only after all that does the try block send the message, read the body, parse it and log any error code.

There is no bug here, only length. The branching on how to shape the request has nothing to do with reading and interpreting the response, yet they share one method and one set of locals. I will move the branching into a private generic helper that takes the request and the `YzDictionary` of text parameters and returns the finished message. With early returns, the mutable `message` local and the `else if` chain go away. The execute method then just calls the helper where it passes the message to `httpClient.Send`. I considered extracting each of the three content types into its own helper. That would spread one decision across three places, and the decision is the part worth reading in one spot.

The order of checks has to stay exactly as it is. File parameters take priority over the API method, so an upload request whose method says "get" still becomes a multipart POST. The GET branch keeps the case-insensitive comparison and the plain "?" concatenation, so any existing query in `serverUrl` is handled the same way as before. A null or empty file dictionary still falls through to the other two branches.

One real difference follows from where the call now sits. Building the message moves inside the try block, so an exception from `GetFileParameters`, `FileItem.GetContent` or URI construction would now reach whatever catch is attached there, not escape the method. I still need to look at that catch to confirm the change is acceptable and that it does not use `body` or `rsp` in a way that assumes the send happened. The helper needs the same `where T : YzResponse` constraint as the caller so the `IYzUploadRequest<T>` cast compiles. Only this file changes, and nothing else could rely on the inline shape.

Tests should cover all three paths through the execute method with a stubbed handler. An upload request with files should produce a multipart POST that contains both the text fields and the named file parts. A "GET" request in any casing should produce a GET whose URL carries the encoded parameters after "?". Anything else should produce a form POST. A further case should pin down that files win over a "get" method.